When a label's paper is too wide for the chosen printer, the warning should state the printer's maximum paper width in inches. Today that number comes out wrong, or the warning may fail to appear at all, so users cannot tell how wide a paper the printer takes.

In the branch of setPrinterPageSize where the paper will not fit, the message builds the width as tempPrinterSpecs.PrintableAreaWidth \ 10 / 100. The intent is to drop the last digit with integer division by 10 and then scale the result by dividing by 100. In Visual Basic, though, floating division binds tighter than integer division. So the expression is read as PrintableAreaWidth \ (10 / 100), which means integer-dividing by 0.1. The integer divide probably coerces 0.1 to zero, so this either raises a divide-by-zero error while the warning is being built or produces a meaningless value. In either case the YesNoAlwaysBox prompt does not show a sensible width.

The fix is to add parentheses so that the integer division by 10 happens first and the division by 100 follows. I am keeping the same arithmetic rather than rewriting it as a single division, because the truncation to a coarser step is deliberate. A check should confirm that a known PrintableAreaWidth value yields the expected truncated inch figure in the message, and that building the message no longer throws.